When an admin adds or updates a song, the uploaded file is saved using a backslash-separated virtual path. On hosts other than Windows the file can fail to land under the Songs folder, so later download and playback break. Uploads should be stored reliably on any host.

In this controller the add-song action and the update action both build their save location as Server.MapPath("~\\Songs\\" + fileName). Backslashes are a Windows path separator, not a virtual-path separator. Where MapPath does not treat them as directory breaks, the file probably ends up with a literal odd name or in the wrong folder instead of under Songs. Yet song.FileName only records the bare name, so the file cannot be found later. I'll switch both to the forward-slash form "~/Songs/". That is the canonical virtual-path syntax MapPath expects, and it is safer than combining physical paths by hand with Path.Combine.

The same pattern appears elsewhere. The song read path in another controller and the Images saves for playlists and user sign-up also need the forward-slash form, so reads and writes agree. A test should add a song as admin and check that "Songs/<name>.mp3" actually exists on disk. It should do the same after an update that renames the song.